Two regressions lack tests. After materials leave the inventory, re-clicking the recipe already shown keeps the Craft button green, and pressing it may still craft. Walking into a chest's range and out without opening it can wipe its saved contents. Both need tests so they cannot come back.

In CraftManager, releasing over the recipe that is already shown returns early, so held amounts are never recounted. The craft test gives the player two of Play.Content.Items[5], clicks the Axe and sees a green Craft button. I'll take those two items away again with RemoveItems, click the Axe once more, and call CraftManager.CraftButton. The test should assert that the button turns red and that FindItemInPocket finds none of Items[6], which is probably the axe. That pins both the recount on re-click and the refusal to craft without materials. The re-click fix in CraftManager lands alongside this.

For the chest, ChestOpen.OnTriggerExit calls OpenChest(chest, false) on any exit from a chest. That probably saves the shut panel's slots back into the chest and clears it. The chest test already steps to 0,0,6.5 and presses E after a restart. Before that, I'll step in, wait 0.1, step out to 0,0,-3, and wait 0.1, so an exit happens while the chest is shut. The existing assertion of Apple ×5 in ChestSlot1 then checks that the exit left the contents intact. This relies on the activeSelf guard being added in ChestOpen.